View identifiers are scattered across several enums and constants: ViewCodeName, ViewList, ScreenId and per-class ids such as HUD_VIEW_ID. The mini-games manager still opens, updates and looks up its popups, the connection popup and the main HUD through ViewCodeName. Every view should be referred to through the one generated view enum, so that ids cannot drift between parallel lists. Mini-game code also needs one plain int that names the view showing the running game's score, so that score changes can be sent there. Imports that the manager no longer uses should go.

The mini-games manager refers to views through ViewCodeName, cast to int, everywhere it touches the ViewManager. It adds MiniGamesPopupView when a popup is opened, both directly and from the bubble. It adds MiniGameView when a game launches. While finishing a game it polls IsActiveView on ConnectionManagerPopupView and then updates MiniGameScorePopupView with the previous score and rewards. After that it adds MiniGamesRewardsPopupView, or in a tutorial sequence starts the reward ceremony. It fetches the stay-alive MainHUDView through ViewCodeName.MainHUD. Other parts of the project do the same job with ViewList, ScreenId or private constants, so one screen can have several names.

I am moving this file onto ViewEnum, the enum the other files in this effort are moving to as well. The simplest route would be to point ViewCodeName at ViewEnum values, or to keep it as an alias. That would leave two names in use, which is the problem I am trying to remove. So I replace each reference directly and keep the (int) casts, because the calls here already take an int.

Most names carry over one to one. The HUD does not: in this file I write ViewEnum.MainHUDView where the old code had ViewCodeName.MainHUD. Some of the other files write ViewEnum.MainHUD instead. I need to check which member the generated enum actually defines, and that it has the same value the HUD is registered under. A wrong id matters more than it looks. In the tutorial branch, GetStayAliveView is called and ViewGainedFocus runs on the result with no null check. RewardCeremonyCoroutine does check mainHUDViewInstance, so there a wrong id would only skip the effect silently. The connection check has its own risk. The finalize loop waits while the last connection check failed or the connection popup is active. If ConnectionManagerPopupView mapped to a different view, the loop could stop too early or wait for the wrong screen.

Mini-game views need one int that names the view showing the live score, without each caller knowing which enum member that is. I add a read-only int property on the manager that returns the MiniGameView id. That is the same view the launch path adds, so score updates reach the view that is actually open. It holds no state and only documents where scores go. Any caller now hard-coding a score view id should probably use it. I have not yet checked who those callers are.

The Audio, GUI and Notification imports seem to be unused once the enum switch is done. Sound comes from Evrivik.RCTM.Sound. Still, I will let the compiler confirm that nothing in the parts of the file I have not read depends on them. Other files in the same effort drop imports the same way. The ViewCodeName type itself should only be removed after every remaining reference in the project is gone.

A test should pin down that each ViewEnum value used here equals the id the old enum had for the same screen, in particular for the MainHUD and MainHUDView pair. It should check that the new property returns the MiniGameView value that launching a game passes to AddView. It should also cover the tutorial finalize path, so that the HUD lookup returns a real view and the reward ceremony still runs. Finally, with the connection popup open, the score popup update should stay on hold until the popup closes.